The Anadolu Sigorta web-service transfer does not work. Building the SOAP request fails before anything is sent, and the policy list in the date-range response is not cut out and parsed correctly. As a result, no policies for the chosen period reach the pool. Requests should go out, every listed policy should be read, and those policies should be fetched and saved like other insurers' transfers.

Both request builders call soapRequest.Headers.Add("SOAPAction"). The single-string overload of WebHeaderCollection.Add expects "name:value", so a bare name with no colon is rejected with an exception. "SOAPAction:" adds the header with an empty value, which is what a PHP-style client sends, and I apply it at both call sites. The list parsing has two problems. The end index is taken from the closing BaslamaBitisTarihecGoreGetirResponse tag plus a magic 30, which has nothing to do with where the policy list really ends. And once "<EArsivPoliceleri>" is stripped, the remaining text has several sibling EArsivPolice elements, so XDocument.Parse has no single root.

I end the cut at "</EArsivPoliceleri>" itself and then wrap the text back in an EArsivPoliceleri element before parsing. That keeps the existing Replace calls, including the one for "<KON:Result>", and still gives one root, with Descendants("EArsivPolice") working as before. An empty list then parses to no descendants instead of failing. A missing closing tag still makes IndexOf return -1 and Substring throw, which is probably acceptable for a malformed reply. A test against a stubbed service should check that a week's response yields all listed policy numbers in order, with fields like BrutPrim and the start date parsed in Turkish culture. It should also check that a second run honours existing pool entries, counting them in IsKayitli.